In TM1Provider, a couple of methods store the result of ExecuteWithRetry in a temporary local only to return it on the next line. One of them also has a stray double space after the assignment. It is small noise that analyzers flag and that reviewers trip over. Please tidy these spots so the code reads directly, with no change in behaviour.

Right now the method that logs "GetAxisTuples" assigns the result of ExecuteWithRetry, which wraps _server.GetAxisSetFromMdxQuery, to a local named axis. It then returns that local from inside a try block. IsChildOfElement does the same thing with a local named result around _server.Dimensions.MemberExistsAsChild, and that line has a double space after the equals sign. Neither local is used for anything else: no logging, no checks, no transformation. So I can return the ExecuteWithRetry call directly in both places.

Behaviour stays identical. The same lambdas run through ExecuteWithRetry with the same arguments, so retry semantics are untouched. In the axis method, any exception still happens inside the try and still reaches the existing catch. The AddCall bookkeeping comes before the try and is unaffected. I'm leaving other patterns in the file alone for now. No new test is needed. The existing tests for these two methods should keep passing unchanged.